Some callers of the ServiceHelper GetService overloads pass the local-machine flag as a named argument: productionMode for the form without a source Guid, and isLocal for the form with one. Neither matches the current parameter name, so those call sites do not compile. The signatures should accept the names callers use, and behaviour should not change.

Both GetService overloads take a bool named localService. The source-less form forwards to the Guid form with Guid.Empty. When the flag is true, the Guid form replaces serviceURI with the fixed localhost net.tcp address before it builds the endpoint with GetServerAddress. The logic is fine. The problem is only the names: calls written as productionMode: or isLocal: fail, because C# matches named arguments by parameter name. Editing every call site would spread the change much wider, so I rename the two parameters instead. Calls that pass the flag by position keep working. Any call that still writes localService: will break and needs a look.

The name productionMode does not say what the flag does, so I add a comment stating that it selects the service on this machine rather than ServiceURI. A test should check two things. With the flag false, a call reaches the configured ServiceURI. The source Guid, or Guid.Empty for the short form, still arrives in the Source header.